Reading a U32 or Bits value through AsBool throws whenever the stored value is above int.MaxValue, yet AsDword reads the same value without complaint. The same thing happens with AsFloat and AsDouble for large U32 values. These accessors should treat U32 and Bits values as unsigned, so that any value AsDword accepts also converts cleanly to bool, float and double. Callers should get a value back, not an exception, for the full unsigned range.

Today AsBool, AsFloat and AsDouble all read U32 (and, in AsBool, Bits) values through ValToInt. That means the stored text is parsed as a signed int. A perfectly valid unsigned value such as one above int.MaxValue therefore throws, even though the comment in AsBool notes that AsDword accepts it. The cause is the signed parse, not the conversion to bool, float or double. The fix is to parse these atoms the way AsDword does. I plan to switch the three call sites to ValToUInt. That helper probably already exists alongside ValToInt, but I need to confirm it does and that it parses the same text format. Widening to long is an option, but it would drift from AsDword's semantics. The unsigned parse matches both the declared type and the existing accessor.

For AsBool the result is still a nonzero test, so the behaviour for small values does not change. AsFloat returns the uint converted implicitly to float, which may lose precision near uint.MaxValue. That is inherent to float and is fine here. AsDouble goes through Convert.ToDouble on a uint, which is exact. AsFloat still rejects Bits, and I'm leaving that as it is. AsInt's own U32 handling is a separate decision and needs a look. Tests should cover values just above int.MaxValue and uint.MaxValue for U32 and Bits in AsBool, and for U32 in AsFloat and AsDouble. They should also check that zero still yields false and that small values are unchanged.